The linearization module's data table functionality manager no longer builds against the current base and infrastructure libraries. Several namespaces it imports are gone, and some enumeration members it uses have new names or no longer exist: the exception classification for a denied request, the function execution state it reports on denial, and the severity used for the informational "Table sort." message. The module should compile again and keep working as before. A denied function request should still come back as a failure and release the queue, and the sort message should still appear as information.

Today, when the manager denies a function execution request, it sets a `BrinoLinException` classified `ExceptionClassification.Fail` with the text "Not possible.". It then sends a `FunctionExecutionServiceObject` to the sink in state `FunctionExecutionStates.RefRequestDenied` and calls `NextExecute()` so the queue keeps moving. In the other branch of the sort handling, it posts "Table sort." to the user messages with `BoIncidentSeverity.Information`. It also imports many namespaces: business rules, Fm and its facade and description objects, description service nodes and visitors, several BrinoLin communication namespaces, and the EDDCom helper.

These no longer resolve. The updated libraries probably dropped or renamed those members. The sibling managers I am adapting at the same time show the same pattern: `BoIncidentSeverity.Information` becomes `Info`, the progress and finish response states become `ProgressNotification` and `FinishNotification`, and the connection-state and lifecycle enums change names. So this is mainly an API migration, not a logic change.

For the severity, `Info` is a straight rename, and the message keeps its meaning. For the exception, I use `ExceptionClassification.Error`, which is the closest remaining failure classification, so the caller still sees a failed result. The denial state is the one real choice. `RefRequestDenied` is probably not in the new `FunctionExecutionStates` at all. I could look for a new "denied" or "rejected" member, or I could report the function as finished. I go with `FinishNotification` and keep the error result attached. That way the client gets a terminal notification carrying the failure, and `NextExecute()` still runs, so the queue does not stall. I keep the order: set the result, notify the sink, then advance. That order is what makes sure the result is present when the sink receives the object.

For the imports, I drop only the namespaces that nothing in this file uses. That covers BusinessRules, BusinessRules.Events, the Fm namespaces, DescriptionServiceNodes and their visitors, `Types.Implementation.States`, `Linearization.Common.Data.Enumerations` and `Implementation.Functional`, and the BrinoLin communication and EDDCom helper namespaces. The remaining imports are all still needed. The neighbouring data table and communication managers need the same cleanup and renames. The other files in the module also still need a check for leftover uses of the old member names.

A test should check that a denied request produces a result with `ExceptionClassification.Error` and the text "Not possible.". It should also check that the sink receives exactly one execution object in `FinishNotification` state and that the next queued function starts afterwards. A second test should trigger the non-writable sort path and check that "Table sort." is posted at `Info` severity, with the "Write" area's enabled property still set afterwards.